The 2D test scene lacks what the darkness and camera dialogue events need. The player sprite has no lantern light under it, so a darkness controller in a test cannot find the player's light. The scene also keeps a static camera handle that tests do not need, since they can use the main camera. Tests should be able to drive pan, glitch, darkness, freeze-time and fade events in one dialogue without errors.

Today Player builds the player object with an Animator, a BoxCollider2D and a throwaway "Sprite" child that holds a SpriteRenderer, and nothing hangs under that sprite. I want a test that wires a DarknessController's "playerDarkness" field by finding "Player" and taking its first child's first child's SpriteRenderer. That lookup fails here because the sprite has no children. So I keep a reference to the sprite and give it a "Lantern" child with its own SpriteRenderer. I leave the lantern inactive, on the guess that the game's darkness logic probably turns it on. It is a SpriteRenderer and not a real light, because the darkness code probably only adjusts sprite colour or visibility, but I still need to check that. Child order matters, so the lantern must be the sprite's first child.

The static Camera property on the scene class is only assigned from MainCamera's return value. The new test uses Camera.main instead, so I drop the property and just call MainCamera for its side effects. Any other callers of DialogueScene.Camera still need checking. The test should pin down these things: the camera pans and zooms to the set target, AnalogGlitch's horizontal shake is applied, the darkness alpha is set, the time scale drops and then recovers, the fade swaps the rooms, and no errors are logged.